Sprite sheets don't load on machines whose system locale uses a comma as the decimal separator. Reading a coordinate like "12.5" from the sheet XML fails or gives the wrong value there, which breaks that sheet and every sheet after it. Sheet numbers should be read the same way on every locale.

Right now TextureManager reads each sprite's x, y, width and height attributes with a plain float.Parse. That call uses the thread's current culture. The sheet XML is written with dot decimals, so on a comma-decimal locale a value like "12.5" either throws or is misread. The existing comment says a throw here stops loading every remaining sheet, so one locale quirk takes down all sprites. Whole-number values probably survive on most locales, which is likely why this has gone unnoticed.

The data format is fixed and independent of the user, so I'll pass CultureInfo.InvariantCulture to each of the four parses, plus a using for System.Globalization. I'm not changing the thread culture globally, because that would reach well beyond this parser. I'm also leaving the missing-attribute throw the comment mentions alone for now. A test should set the current culture to something like de-DE, load a sheet with fractional coordinates, and check that texRect holds the exact values.